The shop viewer code is hard to read because of misleading, misspelled and cryptic local names. In the weapons shop purchase flow, the weapon just bought is held in a variable called sameTypeWeapon, though it is the new purchase and not an existing weapon of the same type. The loop variable is a terse pi, and the slot header code spells availabeWeapons. Similar problems run through the other shop viewers (forse, iitem, ddi, invi, non, temp, f). The names should say what they hold, with correct spelling, so readers do not misread the flow. Behaviour must stay exactly the same.

In the weapon purchase path, the code adds currentItem.item to the current ship through AddItemToShip and keeps the returned InventoryInfoItem as sameTypeWeapon. It then loops over shipInfo.containsItems and clears isUsed on any used weapon whose Slot matches currentType. Last, it marks the returned item used and assigns it to that slot. The name sameTypeWeapon suggests the loop target, an old weapon of the same type, when it really holds the new purchase. Someone reading quickly could think the code turns off the item it just bought. I will call it boughtWeapon and rename the loop variable from pi to weapon. In the slot header loop, availabeWeapons becomes availableWeapons. The comment there about First() throwing still holds and is left alone.

Since the aim is readability across the shop, I am making the same kind of change in the sibling viewers. The Selected override parameter forse becomes force in BaseShopViewer, ShopShipsViewer and ShopCustomizeViewer, and the BaseShopViewer doc comment changes to match. The parameter is optional and positional, so callers probably pass it by position. A caller using the named argument forse: would break, so I will search the project for that before finishing. The other renames are local except iitem, a parameter of the public Select: iitem becomes item, ddi becomes defaultItem, invi becomes itemInfo, non becomes boughtItem, f becomes flag and temp becomes horn. In ShopShipsViewer I am also dropping the redundant (InventoryItem) cast on currentItem.item when calling GetAvailableWeapons, assuming the property already has that type. The compiler will confirm that.

This is a pure rename, so no new test is needed. Existing shop tests and a compile check should show that buying a weapon still leaves only the new one used in its slot and that headers still get their category text.